When an order in the northwind-dc-rules setup is saved without a customer, the "Не заполнено поле Заказчик" error may be reported twice. The rule comes from the domain-component interface and is probably checked again on the class made for it. Each broken rule should be reported once, so users see a clean message.

Today the rules test makes an order with a null customer, validates it for "Save" and only checks that the ValidationException message contains "Не заполнено поле Заказчик". That check passes whether the line appears once or twice. The duplicate probably comes from the rule being gathered from the interface and again from the class the class generator copies it into. I want each rule checked once per object: the two should be treated as one rule, while the rule itself stays in force. The test must prove this. I'll split the message on '\n', trim each line so stray '\r' or indentation don't matter, and require exactly one line equal to the message.

Orders now probably need a Name too, since the other tests fill it in. So AddOrder sets Name to "Order". That keeps the rules test about the customer rule alone, and keeps the other callers of AddOrder valid. The other test files also fill in the required customer and codes before saving.